The review window of the settings migration lists elements and features in hash order. That order does not match the settings file, and it can change from one run to the next. Users reviewing what will be migrated should see elements and features in the same order every time, following the settings file, so the review is predictable and easy to compare with the file.

InitTextBoxValue walks MigrationSettings.Instance.SettingData as a Hashtable. For each element it casts elementInfo.entryData to Hashtable and walks that too. Its own doc comment says the order is hash order and can differ between runs. The fix belongs in the settings model. SettingData and entryData have to become ordered dictionaries that keep the order of the settings file. Sorting keys here in the dialog would not give file order, and it would leave the other dialogs inconsistent. The new first dialog probably relies on the same order, since it walks SettingData.Values and entryData.Values. Because of that, I only need to type the locals as IDictionary and drop the Hashtable cast. The IDictionaryEnumerator loops, the isFirstItem heading logic and the elementInfo fields stay as they are.

The settings class and everything that builds or reads SettingData and entryData still need a look. Any place that casts them to Hashtable will break once they are ordered. Elements with no valid, visible step should still produce no heading. A test should load a settings file with a known element and feature order. It should check that the review text lists them in exactly that order, and that loading it twice gives the same result.